The Flash (SWF) writer in the chart renderer marks every field it writes with an enum called FT. The name is only two letters and says nothing about what it holds, so anyone reading the record-writing code has to look it up before the calls make sense. This code is full of bit-level layout and is hard enough already. The enum should have a name that says it describes the kind of binary field being written, and every use should follow. The SWF bytes produced must not change at all.

Today every record writer in this file builds its output through calls like Set( FT.UBN, value, bits ), Set( FT.SBN, ... ), Set( FT.FBN, ... ), Set( FT.UI8/UI16, ... ) and Set( FT.RGBA, color ). This covers the fill and line style arrays, the straight and curved edge records, the style change and end records, the matrix, the shape header, the place-object record, the button record, the button definition, the string writer, the gradient and the JPEG bits tag. The enum value only says what wire encoding to use, such as unsigned bit field, signed bit field, fixed-point bit field or fixed-width integer. "FT" does not say that. I want it named FieldType so the calls read as "write this value as this kind of field".

I could add a using alias and leave the enum alone, or add a second enum that mirrors the first. Either way, two names would exist for one concept, and the short one would keep spreading. A straight rename of the type, with every reference updated, keeps one name. The member names UBN, SBN, FBN, UI8, UI16, UI32 and RGBA stay as they are. They match the SWF spec's field names and are already meaningful to anyone who knows the format, so renaming them would only add churn.

The rename reaches beyond this file. The base class's Set overloads take the enum as their first parameter: (type, long), (type, float, int), (type, Color) and (type, long, int). Their signatures must change too. The rect writers and the file header writer in that same file use the enum directly. The renderer that patches the 32-bit file length also creates a BasicType and calls Set( FT.UI32, size ), so it needs the same change. BasicType.Set and the enum declaration are probably elsewhere and must be renamed in the same step. I still need to search the whole project for any remaining FT references, including ones in comments, so that nothing fails to compile or is left behind.

Overload resolution needs checking, because these Set calls mix int, long and float arguments. A call like Set( FieldType.UBN, 1, 1 ) must keep binding to the (type, long, int) overload and not the (type, float, int) one. The matrix code must keep passing float matrix elements to the float overload for FBN fields. Only the name of the first parameter's type changes, not its identity or the other parameter types, so the compiler's choices stay the same. Still, this is where a careless signature edit could quietly change the encoding.

Nothing about bit widths or ordering changes. The minus-2 offset on edge delta widths, the 5-bit move-to width, the one-bit style indexes, the 255 escape for large style counts, the place-object flag order and the JPEG marker bytes all stay exactly as written. I am not touching the known limits that the comments describe, such as the url length counting chars or ratios having to fit in a byte. This change is a rename only.

For verification, the key test renders a few charts to SWF before and after and compares the output byte for byte. It should cover a shape with curves, a clipped placement, a non-identity matrix, a button with a url and an embedded image. Together these exercise every enum member and every Set overload. A clean build with no leftover FT references is the other check.